On Mono without a window manager, after a modal dialog or another window closes, nothing gives keyboard focus back to the main window. A combo clicked afterwards never becomes Focused, so a material or split-style choice made with the mouse is not stored. Clicking back into the main window after any dialog or window closes should reliably let those choices take effect.

Today the load path calls Focus() on Main once the load dialog returns. That covers only that one dialog. Any other dialog or window that closes leaves focus nowhere, and the editor stores a material or split style only when its combo is focused. Sprinkling Focus() after every dialog does not scale. A better fix is to react to the click itself. I'll make Main an IMessageFilter, registered in the constructor and removed on Disposed. On WM_LBUTTONDOWN, when the target handle's form is this window and ContainsFocus is false, it calls Focus() and returns false so the press still goes through. The check on ContainsFocus keeps the filter from stealing focus from a control that already holds it. Presses in other forms are ignored. The explicit Focus() after loading then goes away.

The tests called Select() directly to stand in for a mouse press. That no longer exercises the path the real fix depends on. The tests need a helper that sends a WM_LBUTTONDOWN through main.PreFilterMessage before selecting the control. The tests should pin down that after the load dialog, the split style and material chosen by mouse on each part are still stored.